The "Interlock Status" value in the setup section of the service tool report looks wrong. It should show just the status name: Enabled, Bypassed or Disabled. When the setup value is none of the known codes, it should show the raw number so the report is still readable.

Right now the "Interlock Status" cell is filled by calling CodeText on setup(38), with the codes 0, 1 and 2 and their names. The code then cuts off the first three characters with Substring(3). That only works if CodeText always puts a prefix of exactly three characters in front of the name. I would need to check CodeText to be sure, but the fixed-length cut is fragile either way. If the prefix is ever a different length, or the value is not one of the known codes, the cell ends up truncated or confusing. Substring could also throw an exception on a short string.

Since the codes are simply 0, 1 and 2, I will index an array of names directly. I check that the value is at least 0 and less than the array length. Any other value falls back to Conversions.ToString of the raw value, so unknown codes stay visible. A test should check that 0, 1 and 2 map to their names, and that values like -1 and 3 show as plain numbers.